Several trigger-tuning modules set up their plots with chart-enum names that do not line up with one another and, as far as I can tell, with what the charting library defines. In this module the two plots (chartDWV and chartInterpolation) ask for a "Curved" line type and an "AUTO" axis-range mode, so the module probably does not build. The chart setup should use the library's real names, and both plots should keep their current look: a smoothed blue line with square markers, read-only Y, two decimals and automatic axis ranges.

Right now both chart-building blocks in this module call AddLine with LineType.Curved, blue colour, no fill, square markers of size 3, and no editing of Y. They then set all four axis range modes to MinMaxType.AUTO before giving XMin 0 and computing the maxima from the collected points. The same setup code in the other modules is just as inconsistent. Some use Linear, Value or Solid for the line type and Ellipse for the marker. For the range mode they use Auto, AutoIncrement, Automatic or Fixed. So the chart API names were clearly never settled in one place. The names the library actually uses appear to be Curve and Line for line types, Circle for markers, and AutoCalc and Constant for range modes. I still need to check these against the enum definitions before relying on them.

For this file I map Curved to Curve, not Line. These two plots are meant to be smoothed, and switching to a straight line type would change how they look. The other modules move to Line because they were straight-line plots to begin with. AUTO becomes AutoCalc, which matches what those modules use for their automatically scaled charts. Only the DualCamSync charts, which were Fixed, move to Constant. I leave the marker, colours, decimals and YEditable as they are. One thing needs a look: after setting AutoCalc, the code still sets XMin and the maxima explicitly, and I should confirm the library honours those values.

The comments about needing at least one point describe behaviour that this rename does not touch. A test should build each chart from a small ascending set of trigger points. It should then assert that the line type is Curve, all four range modes are AutoCalc, XMin is 0, and the maxima follow the headroom the comments describe.